Motor-number range checks are off by one. CalibrateMotor, HomeMotor, LimpMotor and IsMotorLimp accept a motor number equal to the axis count, which is one past the last axis. Motor numbers should be zero-based, with valid values 0 up to, but not including, the axis count. An out-of-range number should fail when it is checked, not later.

In CalibrateMotor the constructor rejects only numbers below 0 or above AxisLocation.NumberOfAxes. Its comment calls both ends inclusive, so a value equal to the axis count passes. Validate does the same against platform.Configuration.NumberOfAxes with a strict greater-than. The lower bound of 0 only makes sense with zero-based numbering. Accepting the count as well lets one extra index through, which would probably point past the last axis wherever the number is used as an index. The same pattern appears in HomeMotor, LimpMotor and IsMotorLimp. LimpMotor's docs even call the number one-based, which does not match its 0 lower bound.

I'm keeping zero-based numbering and making the upper bound exclusive in every constructor and Validate. I'm not shifting to one-based, because that would mean changing the lower bounds and probably every caller too. The inclusive-bound comment in CalibrateMotor goes. LimpMotor's docs and field comment switch to "starting from zero." Tests should check that 0 and NumberOfAxes minus 1 are accepted, and that -1 and NumberOfAxes throw, both in the constructors and in Validate.